Material creation from textures picks the wrong template in two cases. For textures given as raw color arrays, transparency depends only on the last pixel, so a texture with transparent pixels elsewhere comes out opaque. For DDS textures, the cutout setting is applied only on first load. When the same texture is reused from the cache, its material is not treated as cutout. Materials should be the same whether or not the texture was already loaded.

Two texture-to-material paths both have a loop over texture.Colors that calls UnityConverter.ConvertColor with out isTransparent. Each call overwrites the flag, so after the loop it only reflects the final pixel. An early transparent pixel followed by an opaque last pixel leaves isTransparent false, and SelectMaterialTemplate then gets the wrong input. I'll give each call its own pixelTransparent local and OR it into isTransparent. That way the flag is true if any pixel is transparent, and any value it already had before the loop is kept. I'll make this fix in both loops.

The second problem is in the cache-hit branch, where tex is read from _textureMap. There is a comment saying DDS does not force cutout on a hit. As a result, the first material built from a DDS texture is cutout and later ones are not. I'll set isCutout on a hit with the same test as the decode path: FileType is DDS and FileData is non-null and non-empty. I'll update the comment to match. I could cache the cutout flag next to the texture instead, but that would change the map's type for very little gain. The check is cheap and reads only data already on the texture. Both branches need this fix. Tests should cover a color array where only a middle pixel is transparent and expect the transparent template. They should also build two materials from one DDS texture and expect cutout both times.